When the distributor product sync orchestration runs, its recorded progress does not show which distributors were synced. The run finishes as Completed, but the Changes list in its Progress stays empty, or a later step's result simply overwrites the earlier ones. Anyone inspecting the run afterwards cannot tell what each step did. The run's Progress should keep every step's result in that list, one entry per step (for example, an entry with DistributorId "1"). Runs whose progress sums numbers or keeps per-entity sub-objects should behave as before.

After each step, the runner saves progress. When the model has a progress type and the step result serialises to a JObject, it calls Add. Today Add knows two shapes. It sums the step's numbers into the progress and copies its other fields. Or it first finds a class-typed property of the progress type whose name matches one of the step's string values, and nests the step's figures under that entity (CustomerWithMetadata, Compass, Pro). The distributor sync's Progress instead holds Changes, a collection of step results. Neither path appends to a list, so Changes never gets filled.

I will pass last.GetType() into Add as an optional stepType. Before the entity check, Add looks for a property on the progress type that is generic and whose first generic argument equals that type. If it finds one, it appends the step JObject to that array, creating the array if it is missing, and returns. I match on the CLR type rather than the JSON shape because a step result has no name of its own that points at a field, and the type match is exact. A generic property whose first argument happens to equal the step type would also match, for example a dictionary keyed by it. That is probably fine for the current models, but it deserves a quick check. Because stepType defaults to null, other callers keep their behaviour, since no property's generic argument is null.

The test should run DistributorProductSyncOrchestration and assert three things. The run is Completed. Progress.Changes holds exactly one entry, and that entry's DistributorId is "1". The existing stock check on the seeded product should also still pass.